The gameplay tests miss three behaviours we rely on. First, nothing checks that the bird sits at the origin before Play is tapped. Second, nothing checks that after a drag the camera waits about 3 seconds before it turns back toward the bird's heading. Third, when a grid cell goes back to the pool, it can still hold some of its clouds or boosts. Some children get skipped while the holder is cleaned, so items pile up on inactive cells. I want tests that pin all three down, so the stale-children bug cannot come back quietly.

The play test goes straight from the menu wait to tapping PlayBtn and never looks at where the player starts. I'll split it. First I run the menu wait alone and assert the screen dump reports the player at position (0.0, 0.0, 0.0). Then the click, the wait and the paused-state checks follow as before. The drag test only checks that horizontal velocity jumps by more than 10. It says nothing about the camera, which should stay still for about 3 s after the touch and only then turn toward the bird's heading. I'll take the Rigidbody from GameUtil.GetCameraHolder(). After 2.5 s its angularVelocity should still be exactly zero, and one more second later it should not be. These two waits bracket the 3 s delay without resting on exact frame timing.

The bigger problem is recycling. Clean walks the holder's children with a plain foreach, and so does CleanLevel. Each recycled child removes itself from that same transform during the loop. Unity's child enumeration goes by index, so removing the current child shifts the next one into its slot, and the loop probably skips it. The comment on CleanLevel already admits children leave while the loop runs. A skipped cloud or boost stays parented under a cell that has gone inactive. I'll walk a snapshot of the children, taken with Cast<Transform>().ToList(), in both places. I could instead loop backward by index. The snapshot is simpler and matches how Linq is already used in the tests.

For the test, I'll extend the cell-dwelling loop. On every 0.1 s step it adds up the child count of each SpawnCube whose gameObject is inactive, and at the end it asserts the total is zero. Counting at every step, not just once at the end, catches a cell that kept items briefly and was then reused. Reuse would reparent or reset those items and hide the leak from a single final check. The existing assertion on the 12 shown cells stays as it is.

One case to watch: an inactive cube that is fresh from the pool and was never filled has no children, so it adds nothing and won't give a false failure. The test file also needs the util namespace imported for GameUtil.